When any extra BTDataList object is created and then garbage collected, its finalizer clears the static device list that every instance shares. The devices held by BTDataList.Instance vanish, and later use of the list probably fails. Collecting a stray instance must leave the shared list alone.

Right now the BTDataList finalizer calls Clear on the static BTDevices list unconditionally and then sets it to null. That list is static and every instance shares it. So if anyone calls new BTDataList() on its own, the throwaway object eventually reaches the finalizer and empties the list behind the singleton's back. After that, Instance.GetBTDeviceList probably returns null, or code that uses BTDevices throws. I'll guard the body so it only runs when this is the same object as _instance. Making the constructor private would also stop the problem, but other callers may still construct the type directly, so I'd need to check that first. The guard is the smaller change. The finalizer's doc comment needs updating to describe the new condition.

The test resets the singleton and adds one device. Then it creates a second BTDataList inside a non-inlined helper method, so the JIT can't keep the object alive in the test's own frame. After that it forces GC.Collect and WaitForPendingFinalizers and asserts that the shared list still holds exactly one device. Adding System and System.Runtime.CompilerServices covers GC and MethodImpl.